Several test classes each carry their own copy of the same console-capture code: redirect Console.Out, run something, restore it, read what was printed. Some copies restore in a finally and some do not, so a failing assertion inside an action can leave the console redirected for every later test. The tests should share one capture helper that always restores the console.

In Game6Tests the private Captured helper swaps Console.Out for a StringWriter, runs the action, then calls Console.SetOut(console) only after the action returns. One of its callers wraps a Post call together with assertions, such as Assert.True(Shown("mStopWinButoon")). If one of those throws, the restore never happens and later tests write into a dead StringWriter. LobbyTests already guards its Frame helper with try/finally, Game4Tests repeats the same try/finally inline twice, and the sound checks in PointTests and LobbyTests swap the console inline with no guard at all. I could add a finally to each copy, but that keeps five slightly different versions in place.

Instead I will add one small static class that runs the action inside try/finally and returns the captured text. Then I delete Captured here and point its three uses (the win-count check, PlayCardTypeSound, the voice check) at the shared helper, and I replace the inline copies in the other test files the same way. The assertions themselves stay the same. Game4's checks now take the returned string directly rather than calling output.ToString(). No new test is needed. What matters is that the existing audio assertions still see the same "[audio] play …" text, and that an exception inside a capture no longer leaves the console swapped.